Manual alerts don't work as intended. A task can carry a free text for a manual alert, but no manual alert is raised from it. When the alert does show, it displays only the generic "Alerte manuelle" label. It should stand whenever the task has a non-blank text and display that text, so planners see why the task was flagged.

In the label lookup, the ALE__MANUELLE_LIBRE case sets the colour from Couleur_Alerte_Manuelle and always returns the resource text "Alerte manuelle". It never reads the task's LIB_ALERTE_MANUELLE. I'll look up the TACHE row with FindByID_TACHE, using p_IdTache when it is non-negative and _IdTache otherwise, the same fallback the caller relies on. If the row exists and its text is not blank, I return that text. Otherwise I fall back to the resource string, so a missing row or whitespace-only text still gives a sensible label. The colour stays as it is.

Showing the label is only half the job. The alert calculation that raises the lateness alerts also needs to position ALE__MANUELLE_LIBRE (Notification family, ALERTE_MANUELLE_LIBRE class) whenever the text is non-blank, and its doc comment should say so. A test should set a text, confirm that this alert is the only active one, and check that its label equals the text and its colour is the registry's manual colour. Setting the text to a blank string should then clear the alert.